Several comments in the bond-inspection code describe the behaviour wrongly, and that misleads anyone tuning recipes or reading results. The comment on the ball-measurement output slots says slot 0 holds the ball gray threshold. The comment on the defect branch says "any positive selection" counts as a defect, which does not say which error codes are meant. The rectangle2 pad-measure comment calls the measure values lengths and widths. The comments should state correctly what each value is, so people read results and set parameters correctly.

After the ball routine runs, the code has outputs named hv_ShiftRatio, hv_BallRadius, hv_BallErrCode and hv_BallErrStr. The comment above the hv_i_isBallMeasure branch says slot 0 gets the ball gray threshold. Going by those outputs, slot 0 most likely gets the radius, and slot 1 the shift ratio, which matches the output names. I still need to confirm the assignment inside that branch before I rewrite the comment. The next comment talks about a "selection" being stored as defect types. The condition is actually hv_BallErrCode greater than 0, so it is an error code. I want the comment to name the codes, 14 for a missing ball and 15 for a shifted ball. I should check in the ball routine that those are the only positive codes it returns, so the comment stays accurate.

For the rectangle2 pad measure, AddMetrologyObjectRectangle2Measure takes half-extents, not full lengths and widths. So I will describe the values as a half-length and a half-width of 2 px. The comment claims the measure length is half of padMeasureSize[0]. The call passes padMeasureSize.TupleSelect(0) directly, so I need to check how that size is defined upstream. If it is not already halved there, the comment is still wrong, or there is a real sizing question that a comment should not cover up.

I am only changing comments, because the task is to fix documentation, not behaviour. Nothing executable changes, so no test is needed beyond checking that the code still builds.